The main window and its device grid name the source of a device's information in their own words, such as a device read from the list file, found by discovery, answered over IPv4 or IPv6, ping only, offline or added by hand. The shared device-source enum lacks those names and some sources they test for. These views should resolve to the sources the controller already uses, so they build and agree with it.

Today the source enum has the controller's own members: DeviceList, the UDP request kinds, Ping, DeviceOffline, Manual, SNMP and Mixed. It already carries two aliases the UDP reply mappers use, FromLifePacket and FromVersionState, which point at existing values. The grid code uses many other names for the same ideas. A few of its sources have no counterpart at all: the identity read from configuration by layer 3 discovery, and MAC, AutoFill and FixedSize, which the grid's MAC colouring and the category alarms only test for.

I follow the existing alias pattern instead of giving each view name its own value. That way a device the controller marks as DeviceList compares equal to the grid's SWITCHLIST or Saved with no mapping step. The few truly new sources get their own members after Mixed. Every existing member after that point has an explicit value, so no existing number shifts, but I still want a look at whether any source value is stored as a number.

There are two catches. Aliases share a value, so a switch cannot list both names as case labels. And ToString on an aliased value may return either name, so nothing should rely on its text. A test should check that each alias equals its target, that the new members are distinct from the existing ones and from each other, and that the existing members keep their values. Another enum in the project gets the same treatment, with Replace as an alias of Update.